When a server node fails, the web adaptor is meant to fall over to another node, but today it keeps retrying the same one. A retry can also send an empty body, because the request body has already been read. A failure while building the outgoing request is logged and ignored, so the request goes out half-built. Suffix byte ranges such as "bytes=-100" are not forwarded. A missing client IP address or UPN claim crashes the request. Requests should reach a healthy node with their full body and headers, and should not fail on these missing values.

Right now the proxy loop in this class builds `requestUrlFromWebadaptor` once, before the loop. Each retry reuses that same URL until `executionCount` reaches `_serverConfig.Nodes.Count`. The comment even says the web adaptor always calls a single node. So a dead node gets hit once per configured node, and the others are never tried. I'll rebuild the URL through `ConstructRequestUrlFromWebAdaptorToAGS` on each attempt after the first. That only helps if the method picks a different node on each call, so I still need to check its selection logic. Also, `success` is currently set to true even when no URL came back and nothing was sent. I'll tie it to whether a URL existed, so an empty URL no longer counts as success.

Retrying exposes the body problem. The branch that copies `inhttpRequest.Body` into a `MemoryStream` reads the stream to its end, so a second attempt would forward nothing. I'll call `context.Request.EnableBuffering()` once, before the loop, and set `Body.Position` back to 0 right before that copy. The easier route, skipping retries for requests with a body, would quietly change behaviour for POSTs. Buffering keeps every method retryable. The loop must also stop once `context.Response.HasStarted`: after bytes have gone to the client, a second attempt would splice two responses together, so the right outcome there is to fall through to the existing failure handling.

Retries are worthless if errors never reach them. The request-building method near the end of the class catches exceptions, logs the message, source and stack trace, and then returns whatever request it had. I'll add a rethrow after the logging. The exception then reaches the loop's catch, which logs it and moves to the next attempt instead of forwarding a broken request. I need to look at the other callers of that method to make sure none of them relied on it never throwing.

There are smaller robustness fixes in the same file. In the static initialisation, `s_isStartup` is cleared before `clientFactory.CreateClient("webadaptor")` runs. If creating the client throws, later instances skip initialisation and `serverclient` stays unset. Clearing the flag only after the client exists fixes that. `Connection.RemoteIpAddress` can be null, for example in tests or in some hosting setups, and it is dereferenced directly. A null-conditional call lets the existing empty-string fallback for X-Forwarded-For handle it. The controllers have the same problem with `upnClaim.Value` when there is no UPN claim, so they need the same null guard.

For Range, the existing parsing forwards "from-to" and "from-" ranges, but it drops the suffix form "bytes=-100", meaning the last 100 bytes. I'll add a fallback branch: when the second captured group parses as a number, set `RangeHeaderValue(null, suffixLength)`, and update the comment to match. Retries also read `_serverConfig.Nodes` more than once per request, so the config clone in the data layer should copy `Nodes` and `RoleCache` rather than share them. Otherwise a clone changes whenever the original does.

Tests should cover several cases. With the first node failing, the second attempt must go to a different node and carry the same POST body byte for byte. No retry should happen once the response has started. An exception while building the request must surface and trigger a retry. "bytes=-100" should produce a suffix range header, while the existing "bytes=0-100" and "bytes=0--1" forms keep their current results. A null remote IP and a missing UPN claim should no longer throw. A cloned config should not change when the original's node list does.